The pending price-change queue has no automated check today. Nothing confirms that applying the queue writes the new sale price to the product and marks the queued row as applied. Nothing confirms that cancelling selected entries marks them as cancelled without changing the product's price. I want this workflow covered by the existing test runner, and fixed where it falls short, so a regression in price handling is caught before it reaches stores. When a test fails, the runner's output should also show where the failure happened, not just a one-line message.

The test runner deletes the database file before each test, clears `Mensagens`, runs the test, and catches any exception. On failure it prints only `(e.InnerException ?? e).Message`. For a UI screen driven by reflection through `Chamar`, that message is often a bare null reference or a SQL error with no hint of which method or line threw. I want to print the whole exception object so the stack trace comes along. That matters most for a new test that goes through several screen methods in a row.

The queue lives in `Tabela_Fila_Precos`. It has a `Tipo`, a product `Codigo`, the new `Preco`, the `Funcionario`, and a `Data_Cadastro`. There are also `Data_Aplicacao` and `Data_Exclusao` columns that start empty. The screen (`ExFilaPrecos`) should load the pending rows into `TableConsulta` when `Consulta` runs. `aplicarAlteracoes` should push each pending price into `Tabela_Pro.Preco_Venda` and stamp `Data_Aplicacao`. `aplicarCancelamentos` should take a list of selected rows and stamp `Data_Exclusao` only. The screen code probably needs adjusting in other files so it behaves like this against the test database and reports problems through the message hook instead of a modal dialog.

Here is how the test runs. It seeds two products, P1 at 10 and P2 at 20, and queues a change of P1 to 12. It runs `Consulta`, and if `TableConsulta` comes back null it includes the collected `Mensagens` in the failure text so the cause is visible. Then it applies the queue and checks that P1 reads 12 and that the queue row now has a non-null `Data_Aplicacao`. I compare with `Convert.ToDecimal` because the scalar's runtime type depends on the provider.

For cancellation I queue a second change, P2 to 25, and run `Consulta` again so the table reflects the new row. I select only the P2 rows with `Select("Codigo = 'P2'")` and pass them to `aplicarCancelamentos`. The test checks two things: P2's queue row has `Data_Exclusao` set, and P2's price is still 20. The second check is the important one, because a cancel that also applies the price would be easy to miss. Because `Consulta` runs again, the already-applied P1 row must not come back as pending. Otherwise a stray re-application could hide bugs.

The `Tipo` value `'1010100'` is copied from what the screen expects. Its exact meaning is unclear to me; it is probably a set of positional flags. I pass `Data_Cadastro` as a parameter rather than a literal to avoid date-format issues. Finally, I add the test to the `testes` array so it runs alongside the others.